LAN server discovery and the LXI mDNS browser should only ever look at this machine. Today the server search broadcasts to whatever addresses ACE_LAN_BROADCAST lists, and the mDNS browser can be pointed at another interface or at the caller's adapter. Discovery should stay on loopback, and those knobs should go; ACE_PORTMAP_PORT stays. The port-mapper GETPORT request and reply handling also exists twice, once for discovery and once for direct port lookups over UDP or TCP. There should be one encoder and one parser so the two paths cannot drift.

Right now `GetServerList` builds a GETPORT call for the VXI-11 core or SICL-LAN program and sends it to every address from `BroadcastTargets()`. That list comes from ACE_LAN_BROADCAST, split on commas, and falls back to 127.255.255.255. Replies are filtered by `IsServerReply`, which wants REPLY, MSG_ACCEPTED, SUCCESS after the verifier, and a nonzero port. Separately, `PmapGetPort` has its own word table, a record-mark word of 0x80000038, its own `PutWord`/`GetWord`, and its own copy of the reply checks. The two encoders and parsers mean the same thing but are written independently.

I want discovery scoped to loopback, so I'm dropping the broadcast setting and sending to 127.255.255.255 only. The per-target loop becomes a single send with the same `SocketException` swallow. The mDNS browser gets the matching treatment. ACE_MDNS_INTERFACE goes, and `ConfigureServiceMonitoring` keeps the adapter index for reporting but no longer uses the adapter address for the multicast membership. Its doc comment has to say so, because callers still pass the bytes.

For the duplication, I'll make `GetServerList` the single home. `PortMapperPort` becomes public so `PmapGetPort` stops re-parsing the environment variable itself. `MakeGetPortCall` takes version and protocol, since the direct lookup asks for arbitrary ones while discovery passes `ServerVersion` and `IpProtocolTcp`. `IsServerReply` turns into `GetPortFromReply(reply, start, length, out xid)`, which returns the port or 0. The start offset lets the stream path skip its 4-byte record mark without copying.

Keeping the record mark inside the shared encoder would push stream framing into discovery, which only uses UDP. So `PmapGetPort` wraps the call itself. It writes a record of last-fragment bit 0x80 plus the length, and with a fixed 14-word call the length fits in the low byte. The UDP path can then send the bare buffer with a plain `SendTo`, instead of offsetting past a mark it never needed.

I need to check the edge cases against the old behaviour. The new parser rejects when `length < start + 24`, then requires `offset + 8 <= length` after the verifier. With an empty verifier that is `start + 28`, the same floor `PmapGetPort` enforced before. The stream receive loop still waits for `start + 28`. The xid comparison moves into the caller: `GetPortFromReply` reports the reply's xid, and `PmapGetPort` returns 0 when it differs. Discovery checks a zero port and looks the xid up in `asked`, just as `IsServerReply` did by requiring a nonzero port. A reply too short to hold an xid leaves xid at 0 and the port at 0, and any reply too short for the port still gives a port of 0, so it is skipped on both paths. Once `PmapGetPort` stops using its own `PutWord`/`GetWord`, they go, and the shared ones stay private to `GetServerList`. Other callers or docs that mention ACE_LAN_BROADCAST or ACE_MDNS_INTERFACE still need a look.

Tests should pin the shared pieces directly. One should check that `MakeGetPortCall` yields the 14 big-endian words with program, version and protocol in place. Another should check that `GetPortFromReply` returns the port for an accepted SUCCESS reply at both start 0 and start 4, with the verifier body padded to four bytes. It should return 0 for a denied reply, a non-SUCCESS accept status, and input shorter than the bounds, while still reporting xid where it could be read. Any existing tests that rely on the removed settings will need adjusting.